In the table settings dialog, on the Ansichten page, copying a view (such as a query named "Abfrage") and pasting it with Einfügen from the Organisieren menu does not give a proper new view in the document. The pasted copy should become one of the document's views. It should get a non-clashing caption ("Abfrage (2)"), mark the document modified, form exactly one undo step that undo removes and redo restores, and survive saving and reloading. Without this, users cannot duplicate views reliably. Also, the paste menu should not misbehave when the clipboard is empty.

Right now the paste insertion in the Kopieren factory's Insert routes each copy by where its source came from. A windowless component copied within one document goes beside its original. Levels go among the levels, and data sources go through CreateNewDataSource. Everything else falls through to the node manager. A view is not a data source, so a copied EMView probably lands in the node manager. That is why it doesn't show up among the ViewManager's views or get saved with them. I'll add a branch for sources contained in m_SourceDocument.ViewManager.Views. It gives the copy the next free caption from LTComponentHelper.GetNextCaption against the target's ViewManager and hands it to CreateEMViewAsync with false. That matches how the test creates its first view and keeps creation to one undo step, as the table branch does. I'll update the Insert summary to say so.

On the Views page, the selection handler enables mnuPaste by passing Clipboard.GetDataObject() straight into TableSettingsHelper.CanPasteEMView. After Clipboard.Clear() that can be null. I'd rather guard with a pattern match, so paste is simply disabled when there's no data object, than rely on the helper coping with null.

The test builds a document with one view "Abfrage" and clears undo, the Modified flag and the clipboard. It opens the dialog and selects the Views tab. It selects the item, clicks mnuCopy, then toggles the selection so the paste state is recomputed, and clicks mnuPaste. It asserts the non-deleted view captions are "Abfrage" and "Abfrage (2)", that the document is modified, and that there is exactly one undo container. Undo must leave only "Abfrage". After redo, a save and reload must bring back both captions. Cleanup closes the document and deletes the temp folder.